Several local names in the launcher don't match what they hold or follow the usual naming style. A local is styled like a private field. A "directory" property holds a file path. A "launcher" path points at the patcher. Names should be accurate and consistent so the code reads correctly, with behaviour unchanged.

In this file the checksum setup stores Path.GetFileName(_fullName) in a local called _FileName. The leading underscore plus capital letter looks like a private field, which clashes with real fields such as _isNeedCheckSum and _fullName right next to it. I'll rename it to fileName. It is compared against "GameGuard.des" and "rob_launcher.exe". The Equals calls and the order of the checks stay exactly as they are, so the launcher exclusion still overrides any earlier true.

The same kind of cleanup applies elsewhere. In the bundle class, LocalDefaultFileDirectory and its backing field actually hold the path to rob_launcher_data.lst, so they become LocalDefaultFilePath. Every caller changes with them, including the tests. In the restart code, launcherPath is built from PatcherProcessName, so it becomes patcherPath. In the checksum comparison, the name stored in the list is a saved name that RevertOriginalFileName maps back to the original, so the locals should say that. All of these are renames only. The existing tests should keep passing once they use the new property name.